The world boss can only be reached by changing the lobby map directly, with a boss ID set by hand on the client. Tapping the boss button in the main menu should open the server's world boss: the same boss for every player, drawn fifteen times as large, with its HP on the screen and the player's PVP leader beside it. Each attack should take the hit off that HP. During the cool-down, confirming should buy an attack for diamonds. The back button should return to the normal map, with the leader and the regular menu.

Today the lobby test `MapChangeRebuildsTheRolesOfCastleBossAndGuild` covers three maps in one run. It sets `MBossUI.mBossID = 9001` and plants a fake guild member in `GManData.GuildData.Member`. Then it calls `ChangeMap` for Castle, Boss and Guild in turn and checks the NPCs each map builds. For the boss it only checks that the boss avatar has ID 9001 and scale 15, that Npc 9 is named "Hero", and that `TBossManager.Self.mUI` is active. This is the underlying gap: the client never learns the boss from anywhere. Its ID is a static someone has to fill in, and nothing shows the HP moving when the player attacks.

The fix is to make the (9,3) world boss message two-sided. An "enter" request gets the boss back: ID, HP and weapon ID. The handler stores these in `MBossUI`, and only then changes the map to Boss, so the map is built with the right boss. An "attack" request gets either a refusal, when the boss has already fallen, or the player's damage plus the updated boss. The handler passes that damage to the boss screen's `Hit`. Both replies close the connecting overlay first. On a refusal the handler clears `MBossUI.mSelfAttack` and returns, so the screen is not left waiting for an attack that never lands.

I could keep driving `ChangeMap(eMap.Boss)` directly in the test, because the map code allows it. But that proves nothing about the menu button, the request, or the handler's order of setting data before changing the map. So the boss part becomes its own test that starts from `BossBtn` and waits until `TBossManager`'s UI is the current one.

The guild part also leaves this lobby test. Guild tests now reach the guild map through the guild boss screen instead of injecting members. The guild boss test in the PVP tests is dropped in the same work, and I still need to check where its coverage ends up. What remains here is the castle check, renamed `MapChangeRebuildsTheRolesOfTheCastle`. It now frees `TPVPTeamBuildManager` and `TSoldierListManager` itself, and no longer frees `TGuildMainManager`.

The new boss test has to cover several edge cases.

- **Menu contents.** The boss menu must not show `WarBtn`.
- **First attack.** The first tap on `FightBtn` should drop the HP text (`Word_HP`) from 100000 to 99000, since the lord alone hits for 1000. The test must also wait until the Connecting overlay is gone, not just until the HP changes.
- **Attack during the cool-down.** A second tap falls in the cool-down. Confirming the SystemFrame OK buys the attack, which sends it, and the HP reaches 98000. With 10 starting diamonds, 5 should be left.
- **Leaving.** After `BackBtn`, the map state should be Normal and the boss avatar should be gone. Npc 9 should get its "Hero" name back, `BossBtn` should show again, and the HP label should no longer be findable.

For the test to read the HP, I add a small `cBoss` path constant next to `cMenu` and an `HP()` helper. This keeps the assertions readable.

The test should pin down the whole round trip. That covers the boss ID and scale that come from the server rather than from a static, the exact HP after each hit, the diamond cost of the cool-down attack, and the clean return to the normal map. I also still need to check that the server side answers the enter request, and that it refuses attacks on a boss that has fallen.